Moving timeline blocks between tracks goes wrong in two ways. The accumulated IRQ duration is credited to the wrong track, which skews later placement. The move can also crash with a null reference when a block has no element. Moves should keep durations per source track and skip element-less blocks.

In the move loop, after placing a block, the code adds block.IRQDuration to duration[block.Track]. The surrounding logic is indexed by iSrcTrack, and by this point block.Track is probably no longer the source track it came from; the block may already have been reassigned. That means the running offset for the source track never grows and some other entry does. I'll index by iSrcTrack so the accumulation matches the track the loop is walking. Separately, the loop that clones elements into movedElement calls block.Elem.Clone() unconditionally, and a block without an element throws. The comment says the clones are not used further in this method, so skipping null elements loses nothing. That beats filtering blocks earlier, which might change how other code treats them.

Tests should cover a multi-block move across tracks, checking the resulting offsets on the source track, and a move that includes a block whose Elem is null, checking that it completes without throwing.